The geometry wrappers for geometric sets still tag and dispatch on the IFC version identifiers Ifc2x3 and Ifc4. The project is moving to the more precise release identifiers Ifc2x3Tc1 and Ifc4Add2Tc1, which other wrappers in the same namespace already use. Until GeometricSet follows, it is inconsistent with the rest of the geometry layer, or fails to build if the old names are gone. A GeometricSet read from or spawned into an IFC2x3 or IFC4 model should carry the same version value as every other wrapper. The IFC4x3 Add2 path stays as it is.

GeometricSet has three public constructors, one per schema flavour: the IFC2x3 item, the Ifc4 item and the Ifc4x3Add2 item. Each forwards to a shared constructor with a hard-coded Obtevia.MicroIfc.IfcVersion value, and `item.Elements` is turned into null when it has no value. The static spawn path switches on `db.Version` and picks `db.Database2x3`, `db.Database4` or `db.Database4x3Add2`. It then builds a new GeometricSet stamped with the matching version. Today the first two branches and the first two constructors use `IfcVersion.Ifc2x3` and `IfcVersion.Ifc4`.

The version identifiers are being renamed to say which release is meant: 2x3 TC1 and IFC4 Add2 TC1. GeometricCurveSet is getting the same rename. The new Sphere and Subedge wrappers, and the added constructors on RightCircularCylinder, RightCircularCone and OffsetCurve2D, already use `Ifc2x3Tc1` and `Ifc4Add2Tc1`. If GeometricSet kept the old names, it would fail to compile once they are gone. If both names somehow still exist, the switch on `db.Version` would fall through for a database tagged with the new value and never spawn anything. So the only sensible fix is a straight rename at each use site. That means both constructor tags and both case labels, plus the version passed to the object each of those branches returns. I am not adding a mapping or alias layer, because the rest of the geometry code uses the new names directly.

The label and the database must stay paired. The `Ifc2x3Tc1` case must still spawn into `Database2x3`, and the `Ifc4Add2Tc1` case into `Database4`; only the enum member changes. The `Ifc4x3Add2` constructor and branch stay untouched. The null handling of `Elements` does not change either: an unset attribute still becomes null, and spawn still writes null back as a null entry. I also need to look over the parts of the switch I am not touching, such as the default branch, to make sure nothing there still names the old members. Any other file that still uses `Ifc2x3` or `Ifc4` must be renamed too, probably across most of the geometry wrappers.

A test should build a GeometricSet from each of the three schema item types and check the version it reports. It should also spawn one against a database of each version, check that the returned version equals `db.Version`, and check that the entity lands in the matching database. It should cover both a null elements collection and a populated one. The null case should come back as a null entry, not an empty list.